Asking to download a bundle that is still waiting in the download queue creates a second queued entry. That entry is later dropped without ever starting, so the caller's operation never finishes. Asking twice for the mandatory packs also gives back a new operation rather than the one already running. Repeat requests should hand back the operation already in flight, so callers waiting on it always see it complete.

Today StartDownload in DlcIndex returns the existing op only when the name is already a key in downloaders. A bundle that is queued but not yet started is not in that dictionary, so a second call builds and queues another DlcBundleDownloader. When the queue drains, the existing check skips any entry whose op.name is already running. That protects against double starts, but the skipped entry's op is orphaned and never completes. The demand path has the same hole: a second StartDownloadMandatory while the first is running does not reuse the running op.

Rather than make the dequeue step finish or merge duplicate ops, I'll stop duplicates at the source. StartDownload also scans queuedDownloaders and returns the matching op. The demand path returns the running op when downloaders already holds an entry under demand.ToString(); I should confirm that is the key the demand download is registered under. Both checks run before the free-space refusal, so a repeat request gets the live op rather than an error. The dequeue guard can stay, but its comment should now say a bundle is queued only once. Tests should assert that two StartDownload calls for the same on-demand pack both complete, and that two mandatory calls return the same op, which finishes as Downloaded.